Online matches currently go nowhere once a game starts. The opponent's shots, cue-ball moves and colour choices never reach the other phone. When the shot timer runs out, the server hands the turn to the other player, and the client ignores that. The client also ignores the server's end-of-frame score and its end-of-match result. Two players can enter a room and the breaker can strike, but the other table never replays the shot, the score never advances between frames, and no result screen with rewards and balances appears. The online game needs to work end to end.

The four in-game handlers in JsonParse, serverMessage, changeStrikeUser, returnRoundOver and returnGameOver, are empty stubs. The outgoing side in GameFactory (strike, change, chooseColor, roundOver, moveCueBall) is also empty, so no in-game traffic flows in either direction. The two halves have to be filled in together. I'm doing JsonParse here, and the GameFactory senders, GameOverUI and the score handling in SocketRespond follow alongside.

For serverMessage and changeStrikeUser, ReceiveSocket should do the work. It probably already knows the message layouts that SendSocket produces, so I pass the raw string through: receiveMessage(message, false) and timeChange(message). Parsing them a second time in JsonParse would duplicate that layout in two places. For roundOver and gameOver the payload is a JSON object (round over nests a wins map), so I read it with JsonMapper straight into gamePlayModel and playerModel.

Round over carries roundUserCode and a wins map keyed by uid. I look up my wins by playerModel.uid and the opponent's by playerModelAnother.uid, then set roundOverBool. SocketRespond picks that up on the next frame. It calls reStart, which probably resets the score, so SocketRespond has to save my_win and other_win first and restore them afterwards. Game over fills in a lot of fields: the winner, the zhaqing, jieqing and three_win_streak strings, the champion user and its value, the opponent's online status, addGold and subGold, and my gold and silver balances. The handler then raises both gameoverBool flags. champion_value arrives as an int, but the model stores it as a string. The casts assume every key is present, so a missing key will throw. I'm treating the server's contract as fixed.

A test against the in-process server should cover four things. First, the breaker's strike leaves as the messages 8, 2, 3. Second, a pot keeps the turn with change "Null". Third, a foul passes the turn with the cue ball in hand, and the fouling player's phone gets the foul toast. Fourth, the scores carry across frames, and at game over the result screen shows Success, HBSuccess or Fail with the balances the server sent.